When a user removes every bánh mì type from a restaurant, the next app start refills that restaurant's list from its order history, so the removal does not last. Removals should persist across restarts. The one-time migration from order history should still populate the list on first setup.

The startup code in the database service creates the RestaurantBanhMiTypes junction table and then backfills it from existing orders. Its only marker is whether the table holds zero rows. That works for the first run, but once a user clears every association the table is empty again. The next start then repopulates it with every product each restaurant has ever ordered. I want the backfill to depend on whether the table existed before this start, not on its row count. So I check sqlite_master for the table before running the CREATE, and I require both conditions. I keep the empty-count check so a freshly created table still behaves as before. The comments describing the old trigger also need updating.

The existing upgrade test already builds an old-schema database and checks the migrated Pork association. I extend it to remove that association with RemoveBanhMiTypeFromRestaurantDirect. Then I construct a new DatabaseService, which reruns the startup path, and assert that restaurant 1's type list stays empty. That needs the RenteRix.Services import in the test.